The single Manage right is being dropped from the document rights set, but the document list still checks for it before allowing actions on selected folders. Those folder checks should ask for the manage-items rights instead, so availability stays consistent.

In the command-availability switch, two cases guard folder operations with HasRightsOnNode(userData, IDocRights.Manage). The first walks every selected index and returns false as soon as a selected folder lacks that right. The second requires exactly one selected item and allows it when the item is not a folder or the folder has the right. Non-folder items skip the check entirely. Since Manage = 130 is leaving the enum, these references would stop compiling, and the intent is to express the requirement through the named composite rights that callers use.

I plan to switch both checks to IDocRights.ManageItems and leave the surrounding structure alone, including "Navigate" with Download. ManageItems probably already exists beside ReadOnly, but I need to confirm that and search the project for other uses of Manage. A test should pin down three things: a folder without ManageItems disables both commands, a folder with it enables them, and plain files stay unaffected.